The library exposes a global switch that lets callers turn off the NaN/infinity check on input matrices during fit. Input validation should not be optional: models should always reject non-finite data with a clear error, so the global toggle should no longer exist.

Right now this models file declares a static MLConfig class holding one public field, ValidateFiniteInputs, which defaults to true. Its comment frames turning it off as a speed-up for data known to be clean. I am moving the finiteness checks into shared helpers, CheckXForFit, CheckXForPredict and CheckYForFit, which always run. They raise an ArgumentError that names the row and column, or the position in y. With that in place the flag no longer controls anything, so I am deleting MLConfig outright rather than keeping a switch that does nothing.

Anything that still reads or sets MLConfig.ValidateFiniteInputs will stop compiling. I still need to search the models and the tests for such references and either remove them or route them through the new helpers. Tests should check three things: fit raises an error on a matrix containing NaN or infinity, predict does the same, and a y holding NaN is rejected at its index.